Some of our scripts spell out fully qualified type names inline, such as the sun communication effect's callback type and its sound-effect enum, and the CSV structure's serializable attribute. This is noisy and inconsistent with the rest of the code. Please tidy these to short names without changing behaviour.

Right now `CommunicationEffectSun` declares `action` as `UnityEngine.Events.UnityAction`. It picks its sounds with `FenteLio.SESound.SE_023` after invoking `action`, and with `FenteLio.SESound.SE_022` when the clip is resumed. The qualified names work, but the file reads heavier than it needs to. The probable reason is that the file lacks the matching using directives. So I'll write `UnityAction` and `SESound` directly. I'll add `using UnityEngine.Events;` and `using FenteLio;` at the top of the file, or confirm they are already there. The same applies to `using System;` for the bare `Serializable` in the CSV parser. I prefer plain imports over type aliases, since aliases add a second name for readers to learn.

The main risk is ambiguity. If another imported namespace also defines `SESound` or `UnityAction`, the short name stops compiling or resolves to the wrong type. I still need to check that. Behaviour should not change: `PlaySEVoice` still receives the same `ToString()` strings "SE_023" and "SE_022". A check should confirm the project compiles and that those same sound names are still requested at the same points.